The damage calculation looks up status values, campaign difficulty and difficulty keys through bare integers such as 262247, 262254, 1638400 and 917504. Nobody can tell what a check means without looking the number up, a typo would go unnoticed, and the same IDs are repeated in other calculations such as critical hits, afflictions and weapon damage scaling. Every ID here should be referred to by a readable name from the shared game-logic ID definitions, the same way across the calculation files. Gameplay must not change: damage, armour wear, difficulty handling and armour bypass should all give exactly the same results.

The damage resolution reads many values by raw integer ID. It adds 262247 and 262248 from the executing entity and, when the source is a different entity, from the source too, into minimumDefence and maximumDefence. It takes a wear multiplier from 262264, clamped to at least 1. It cuts damage to 60% when campaign value 1638400 equals 917504 and the target is a player agent. For each armour piece it reads 262345 as the armour stat, reads 262254 for current and maximum durability, and applies wear of 262255 times bonusStatus as a negative delta on 262254. Then it subtracts 262245 from the armour total, reads 262266 into damageInt, and subtracts the target's 262345 only when armour is not ignored and damageInt is 0.

There is no bug in the arithmetic. The trouble is that the meaning lives only in the numbers. The local names make it worse: the weapon's minimum and maximum damage go into variables called "defence", armour piercing goes into bodyArmour, and the ignore-natural-armour flag goes into damageInt. A reader has to decode each ID to see that. The same IDs also show up in the affliction logic, the critical-hit calculation and weapon damage scaling, so they should all use one shared set of names.

I'm swapping each literal for a named member of GameLogicIDs: ItemStatusValues for the item values, CampaignStatusValues.Difficulty, and DifficultySettingsKeys.Easy. I'm not renaming the misleading locals or rewriting the calculation at the same time. Keeping this to a like-for-like swap keeps it reviewable and guarantees nothing else moves. Renaming the locals could be a separate pass.

The main risk is the constants themselves. Each one must hold exactly the old number: DamageMinimum 262247, DamageMaximum 262248, ArmorShredding 262264, ArmorProtection 262345, Durability 262254, DurabilityLossPerUse 262255, ArmorPiercing 262245, IgnoreNaturalArmor 262266, Difficulty 1638400 and Easy 917504. Their type matters too. If any of them is an enum or a type other than int, the comparison of the int-cast difficulty against Easy could stop compiling or pick a different GetStatusValueOrDefault, GetByIdOrReturnDefault or ApplyDelta overload. I still need to check how these are declared. ArmorProtection is used twice: once on the armour piece and once on the target for the final subtraction, both 262345 today. Both have to stay the same ID.

One comment above the final armour subtraction still mentions 262266 by number. It doesn't affect behaviour, but it will read oddly next to the named constant, so it's worth a look. The sibling files use the same campaign difficulty check and several agent status IDs, and they need the same treatment so the names match across files. Any file I haven't checked yet that still uses these literals should probably be brought in line as well.

For tests, the cheapest safeguard is to assert each constant against the number it replaces. On top of that, behavioural tests should pin down the logic. On easy difficulty a player target takes 0.6 of the damage, and a non-player target takes full damage. Armour wear equals loss-per-use times the multiplier, for example 2 at a 1.5 multiplier removes 3 durability. The multiplier never drops below 1. A nonzero ignore-natural-armor value skips the target's armour subtraction, and final damage never goes below 0. Source values are added only when the source differs from the executing entity. These results must come out the same before and after the change.